Several things in the configuration classes misbehave. When a config is turned into a string, any character outside ASCII (accented names, non-Latin text) comes back as '?'. Writing an entry through WriteEntry does nothing when the option's current value is null, so such options can never be filled in. Failures during save/convert are logged and then hidden from the caller. Copied configs and categories also skip the normal property handling. All of these should behave correctly so settings are stored faithfully and errors surface.

The string form of a config is built by saving into a MemoryStream and then decoding ms.GetBuffer() with Encoding.ASCII over ms.Length bytes. The saved output is UTF-8, so every byte of a multi-byte character becomes '?', which the existing comment even admits. I will rewind the stream to position 0 and read it with a StreamReader set to UTF-8 with BOM detection. That decodes correctly and drops the byte order mark, which decoding the raw buffer as UTF-8 would keep as a leading invisible character. A test should round-trip a value holding non-ASCII text and check that the first character of the result is not the BOM.

WriteEntry looks up the option with this.Options[key, true] and assigns only when opt.Value != null. That is backwards. An option whose value is null can never receive a value. I will compare the current value with the incoming one and assign when they differ. This is a reference comparison on object, so boxed values always count as different and simply get assigned, which is harmless. A test should write to an option whose value is null and confirm the new value sticks.

In the SaveConvert path the catch block logs CyConfig_SaveConvert_Exception and swallows it. Callers then believe the save worked. I will keep the log entry and rethrow with a bare throw so the stack trace is kept. Callers that relied on silence probably need a look. The copy constructors of CyConfig and CyConfigCategory write m_Categories and m_Options directly. TraceCategories also reads the field. I will route these through the Categories and Options properties so any logic in the setters and getters also runs for copies. What that logic does still needs checking.